In the net manager, TerrainUpdated and AfterTerrainUpdate each carry an identical copy of the grid walk that finds the nodes and segments near a changed terrain area. The only differences are which area they read (the surface area in one, the height area in the other) and which per-node and per-segment method they call. Any fix to the bounds or the 64-unit margin has to be made twice, and the copies can drift apart. I want a single grid walk shared by both overrides, with no change in behaviour for either override.

Today TerrainUpdated reads the min and max x and z of surfaceArea. It widens them by 64 in each direction and converts them with GridIndex into a range of grid cells. For each cell it walks the linked node list through m_nextGridNode and the linked segment list through m_nextGridSegment. On each node and segment it calls TerrainUpdated with the id and the unwidened bounds. AfterTerrainUpdate does exactly the same walk over heightArea and calls AfterTerrainUpdate on each element instead. There is no bug here, only two copies of the same loop that must be kept in step by hand.

My plan is a private overload of TerrainUpdated that takes a TerrainArea and a bool saying whether this is the after-pass. Each public override then becomes a single line. TerrainUpdated passes surfaceArea with false, and AfterTerrainUpdate passes heightArea with true. I need to keep the area each override uses today, because swapping them would quietly change which elements get updated. The grid walk, the 64f padding, the row-major index z * NODEGRID_RESOLUTION + x and the arguments handed to each element all stay as they are now. Inside the loops, the bool picks which element method to call.

I did think about other designs. One is a delegate or callback for the per-element call. Another is making the node and segment methods generic over the phase. Both add allocations or indirection in a loop that can run over many cells when terrain is painted. A plain bool branch is cheap and easy to read, and both element methods take exactly the same arguments, so nothing else has to change. An overload with the same name as the public override is allowed, because the parameter lists differ. I'll add a short comment saying what the bool means.

On edge cases, the element calls still receive the unpadded bounds, as they do now. The padding applies only to picking grid cells, and that must stay true. Clamping inside GridIndex is left as it is. The order inside each cell also stays the same: every node first, then every segment. That probably matters if segment updates read node state.

Nothing outside this file has to change, since the public signatures stay the same. A test should call each override with separate, non-overlapping surface and height areas. It should check that TerrainUpdated reaches only the elements near the surface area and calls only their TerrainUpdated. It should check that AfterTerrainUpdate reaches only the elements near the height area and calls only their AfterTerrainUpdate. It should also check that an element just inside the 64-unit margin but outside the area itself is still visited.